A number of local variables in the rope script have names that mislead. One holds a single collider but is named as if it were plural. A float that holds a rope length is called just `rope`. A SpriteRenderer is named as if it were a colour. Two point arrays that drive the line renderers are called `test`.

Anyone reading the rope logic has to work out what each of these really is. The request is to give them clear, accurate names and to use the same kind of names across the project's other scripts. Nothing the game does should change.

Today the rope script does four things with poorly named locals. In the colour setup it fetches the SpriteRenderer on `m_startPoint`, calls it `baseImageColor`, and assigns `m_ropeColor` to the line's start colour, end colour and that sprite's colour in one chained assignment. When it collects pins, it calls `Physics2D.OverlapCircle` at each connected point with a 0.15 radius and `m_collisionMask`. That call returns one collider or null, yet the result is called `colliders`. If it is not null, its transform goes into `FullPinList` and any `Pin` on it gets `ActivatePin(this)`. In two coroutine loops it turns `addedPoints` into a `Vector3[] test` and passes that to `LineRenderer` and `m_shadowsRenderer`. The first loop also sets the material's `mainTextureOffset` to the negative rope length. In `Dock`, the result of `CalculateRopeLength(ConnectedPoints)` is stored as `rope`. It is then used in the check that refuses docking back onto the anchor when the length is below 0.5.

Nothing here is broken. The problem is only in reading the code. `colliders` suggests an array. `test` reads like a leftover from a quick experiment. `rope` could be a reference to a rope object. `baseImageColor` suggests a `Color` value, but it is a renderer whose `.color` gets set. Each name makes the reader stop and check the type.

I will rename them to say what they hold: `startPointSprite`, `pinCollider`, `linePoints` in both loops, and `ropeLength`. I also see that the two coroutine blocks repeat the same array-to-both-renderers sequence. A helper that pushes a point array to both renderers would remove that repetition. I am leaving it alone on purpose. This pass is rename-only, so a reviewer can confirm that nothing changes in behaviour, and an extraction can come later as its own step.

The main risk with renames is a clash with something already in scope. Each `linePoints` sits in its own loop body, so the two do not clash with each other. I still need to check that no field or other local in those methods, or in `Dock` or the pin loop, already uses `linePoints`, `ropeLength`, `pinCollider` or `startPointSprite`. If one did, the new name would hide a member or fail to compile. The chained colour assignment has to stay one statement so the line and the sprite still end up with the same colour. The null check on the overlap result also has to stay exactly where it is.

The same cleanup is happening in other scripts at the same time, and they should match. In Tutorial, the two direction vectors used in the angle calculation become `toEnd` and `toPrevious`. FPSCounter's buffer of delta times becomes `lastFrameTimes`, which is what it actually stores. GameManager's scene-load callbacks name their parameter `operation` instead of `test`. In GridManager, the misspelled requirement variable and `levelI` get accurate names. These are all local or private, so probably nothing outside those files depends on them, but I will search the project to be sure.

Since behaviour should not change at all, the check is: the project compiles, and then a level plays the same as before. The rope and start point should show `m_ropeColor`. Pins under connected points should activate. The rope-drawing animation should still scroll its texture and keep the shadow line aligned. Docking back onto the anchor should still be refused when the rope is shorter than 0.5.